In the props pack, using an item that the item config doesn't describe fails: the "are you sure you want to use it?" confirmation never appears, so the item can't be used. Such items should still get the confirmation, with a fallback name in place of the real one.

Refreshing the pack also misbehaves. The "no items" tip stays hidden once the pack has been emptied. Entries for destroyed rows also stay in the item mapping.

UseButClick builds its confirmation text and log line from Props.ItemList[item.iItemID].ItemName. For an id with no entry in ItemList, that lookup probably throws, so the dialog never opens. I want the name to come from GetPropsName(item.iItemID) in both places. It should fall back to a placeholder rather than index the list directly; I still need to check that it behaves that way. A test should give the account item id 3 with no config entry, tap "use", and expect the prompt to read 确定要使用“props_name_3”道具吗？.

The pack refresh has two related bugs. The tip under "pack/tip" is only ever switched off, when list.Count > 0, and never switched back on. After the last item is used and the list is rebuilt empty, the pack shows neither items nor the tip. I'll set its active state directly from list.Count == 0, so every rebuild decides it both ways. The refresh path destroys every key in unit.PackListMap and then calls unit.InitPackList() without clearing the map. The dead GameObjects stay as keys next to the new rows. So I'll clear the map after the destroy loop and before the rebuild.